Several things go wrong in workbooks with analysis data. A workbook saved with a table design rule carries a document version above what the spreadsheet says it supports, so reopening it raises a version-mismatch warning. After a workbook is reopened, its exception styles are not in place, and the exception controls do not show the fill and font colors that the workbook defines. Dates and times in result sets should land as real spreadsheet values that take the cells' formats. Handlers registered through the program's API for the event before the first prompts are never called, and the macro registered for that event should run exactly once.

The workbook model class inherits the highest document version it writes from its base class. When a workbook uses a table design rule, the version stored in its serialized content rises to 6. On reopen, that stored version is compared with the maximum, and the mismatch warning appears. The spreadsheet reads every version it writes, so I am overriding GetDocVersionMax to return 24. That keeps this and later raises from warning. Only the version check is affected; deserialization itself stays the same.

The exception colors fail for a different reason. AdjustAfterOpen rebuilds the model through CrApplicationSerializingService.DeSerializeApplication. As I read it, restoring assigns the connectivity context but skips the styles step that a normal assignment would run. So right after DeSerializeApplication I call GetStylesRuntime().EnsureStyles(true), guarded by IsPioneerObject in the same way as the existing call in the styles region. With the style set loaded, I can override GetStyleColor. It looks up the style named by GetExceptionStyle for the alert level and reads Interior.Color for the Background format type, or Font.Color otherwise. The spreadsheet stores colors as numbers in blue, green, red order, which is OLE order, so ColorTranslator.FromOle turns them into a System.Drawing.Color. If the style or the color it reads is missing, the method returns null rather than guessing a color, which lets the caller fall back to its default.

For dates and times, the base result-set format configuration probably formats values as text. I am overriding BicsResultSetFormatConfiguration to return one static instance. It has empty date, date-time, time and timespan format strings and uses EaHostApplicationDateTimeUtils.Instance. Values then become the spreadsheet's own date serials, and the cells' number formats decide how they display. A single shared instance is enough because it holds no per-workbook state.

BeforeFirstPromptsDisplay currently looks only for a macro registered in mCallbacks under API_SAP_BEFORE_FIRST_PROMPTS_DISPLAY. It runs that macro through ExecuteCallback and takes a boolean result as forcePrompts. Handlers that scripts register for this event through the .NET API are never consulted. The macro itself should run in BeforeFirstPromptDisplayVba, and the test asserts it runs once when sources are assigned. Running it here as well probably risks running it twice. So this override changes to the API path only. It collects the IBeforeFirstPromptsDisplayEventHandler instances from EaSession.Instance.AppEventHandlerList. If there are none, it returns false as before, and otherwise it passes each handler the alias array and forcePrompts by ref. While the handlers run, NetApiCallbackRunning holds the event's name, so code called from a handler can tell which callback it is in. A finally block resets it to null even if a handler throws. Each handler sees the previous one's forcePrompts, so the last writer wins.

I still need to check BeforeFirstPromptDisplayVba to confirm it runs the registered macro and applies its boolean result. I also need to confirm that the new interface is added to the handler list by EaApiApplication.AddHandler. The test session setup also has to provide a fake COF Excel application, since these paths reach CrCofGlobals.CofApplication.

The tests should cover four things. First, a workbook whose content is rewritten to version 6 reopens with LoadDocumentVersion 6 and no DOCUMENTVERSIONMISMATCHWARNING in the messenger queue. Second, on a reopened workbook, setting SAPExceptionLevel7's interior to 0x0000FF and font to 0xFF0000 makes GetStyleColor for BAD_1 return red as the background and blue as the value color. Third, a registered handler sees "BeforeFirstPromptsDisplay" as the running callback, and the session's value is null afterwards. Fourth, a registered macro runs exactly once when sources are assigned.